Code generation from 3.2 on gives a structure whose members are set a shared instance, but the rest of the generator cannot find out which type nodes have an instance, what it is called, or which style colors and fonts its members use. Without that, pointers to such structures cannot be given the instance's address, and the style entries that instance uses cannot be accounted for.

Today this class only records each type node's instance in _typeNode2InstanceMap and keeps the lookup to itself. The new subclass writes the member assignments by walking that map. Other callers, probably the object factory and the init method's generation, need per-node answers. So I am adding three small read-only queries on the map. One says whether a node has an instance, meaning a pointer to it gets its address. One returns the instance name, or null. One collects the style entry names that the node's direct children hold: a named style color gives its CanonicalName and a named font description gives its Identifier. I am putting these on the base class rather than making callers reach into the protected dictionary, so the lookup rules stay in one place.

The edge cases are a null node, which answers false or null; null children, which are skipped; and empty names, which are dropped. GetStyleEntryNames returns null rather than an empty list when nothing matches, and callers have to handle that. It looks only one level deep. A test should check all of these, that names come in child order, that colors and fonts are mixed correctly, and that two nodes sharing one instance report the same name.